The spread risk calculator maps a bond's credit quality step (CQS) by its treatment name, but the mapping only works when the name matches the expected spelling and capitalisation exactly. A treatment such as "covered bond" or "Unrated Uncollateralised" silently falls through to the default cap of 5 instead of the intended value, such as 1 for covered bonds or 9 for unrated exposures. This gives wrong capital charges with no warning. Treatment names should be recognised regardless of letter case and the same way as elsewhere in the calculator, so results do not depend on how input data is typed.

MappedCqs switches on the raw treatment string against exact mixed-case literals such as "Covered bond" and "Unrated insurer - MCR failed". Any name that differs only in casing, or probably in surrounding whitespace, matches no arm and lands in the discard case, which returns Math.Min(cqs, 5). That fallback is a plausible value, so the error is silent. An unrated exposure that should read row 9 reads a rated row instead, and a covered bond loses its cap at 1. This is the worst kind of mismatch because the output looks reasonable.

The fix is to compare on a canonical form. I want to use the existing NormalizeTreatment helper rather than add a case-insensitive comparison just here, so this mapping agrees with however the calculator already resolves treatments for its table lookups. If two places normalise differently, a name could pick a table by one rule and a CQS row by another. I still need to check what NormalizeTreatment actually does. I am assuming it upper-cases, because the literals have to be written in exactly that form. If it also trims or collapses spaces, I also get that benefit. If it maps aliases, the literals have to match its output and not the display names. I will rewrite every pattern in upper case and leave the numeric results and the Math.Min caps as they are. The "(CQS2 TABLE)" and "MCR FAILED" spellings need particular care, since a typo there would push the name back onto the default.

Tests should run each named treatment in lower case, upper case and mixed case and check that it gives the same mapped CQS as before. They should include a CQS 6 bond on the default path, which still reads 5, and an unrated name written in odd casing, which must map to 9 and not to a capped CQS.